The SCPS server Windows service cannot run under Mono. Its startup aborts the runtime when it creates the COM server from its CLSID. Checking for a companion service also fails, because Mono has no service list. The service should start and run on Mono and still behave the same on Windows.

Today IsService calls ServiceController.GetServices() and looks for an exact name match. Under Mono, GetServices throws NotImplementedException, so any path that checks for a companion service fails. I'll catch that exception alone and return false, treating the platform as having no companion service to drive. Other exceptions should still surface. A try/catch keeps the Windows path unchanged. Probing the runtime type up front would be more fragile. The SCASS service has the same helper and also ContainService, which walks the same list, so both need the same guard, with ContainService falling back to an empty array.

OnStart currently resolves the COM server through Type.GetTypeFromCLSID and Activator.CreateInstance, and that aborts the runtime under Mono. Calling new on XDLO_COM_SERVER.CXDLOCOMSERVER goes through the interop class instead. On Windows it should still resolve to the same registered class, so creation should behave as before. The DALLEMEX code builds ADODB objects by CLSID or ProgID in the same way, so those need the same switch to new. Comparisons against DBNull.Value with == should become DBNull.Value.Equals. Tests should check that IsService returns false when GetServices throws NotImplementedException, and that OnStart creates the COM server.